The encoder page keeps two in-flight operation fields, `renderOperation` and `renderOperation2`. The second one is really the handle for the file transcode passes: the crop pass that writes the temporary squared file, and the optional second pass back into the target file. The back-button cancel logic also uses it. The name "renderOperation2" says nothing about its purpose and reads like a leftover duplicate of the render field, which makes the cancellation and progress code hard to follow. I want the field renamed so its job is clear, with no change in behaviour.

Today the page holds two handles. `renderOperation` is an `IAsyncOperationWithProgress<TranscodeFailureReason, double>`. `renderOperation2` is an `IAsyncActionWithProgress<double>`, and it receives the result of `prepareOp.TranscodeAsync()` for the first transcode into `tmpFile4TickRemoval`. It also receives `prepareOp2.TranscodeAsync()` when a second transcode back into `file` is needed. Each pass sets a `Progress` handler that dispatches to the UI and updates the status bar within its own `progressDone` band. After the second pass the handle is awaited, closed and set to null. The back handler checks `renderOperation2.Status == AsyncStatus.Started` and cancels it before it looks at `renderOperation`. The problem is only the name: "2" suggests a second render, when in fact it tracks the transcodes.

I'm renaming it to `transcodeOperation` in one step, covering the field declaration, the back-button cancel check and every assignment, progress hookup, await, Close and null reset in the encode routine. I considered splitting it into two fields, one per pass, but both passes run one after the other and share the single cancel check. One field named for what it holds is enough, and splitting would mean changing the cancel logic for no gain. I'm leaving `renderOperation` alone in this change, though its name could probably be reviewed later.

There is one quirk: after the first pass the handle is not closed or nulled. That is how the code works today, and the rename doesn't touch it. Because the rename is mechanical, the real risk is a missed reference, which the compiler will catch. I should still search for any other mention of the old name across the project, such as other partial files or the XAML code-behind. For tests, cancelling via the back button during either transcode pass should still stop it. Progress should still move through the 50–75 and 75–100 ranges as before.